The meeting-plan API under api/PP/SC cannot yet run the meeting jobs end to end. When an approved meeting's start time has passed, its recorder should get the minutes drafted, and ending a plan set should close its meetings and record how many were held. These scheduled steps drive the safety-meeting workflow, so the endpoints need to behave correctly and be covered by API tests.

Today the SC controller is one plain class deriving from AuthorizeApiController<T_SC_MT_PLAN_SET>. It takes the notification-task, user, sys-log, meeting and sync-log services in its constructor and keeps the meeting service in a property named SCMTMeetingService. It also imports Autofac, Serilog, the MS Models.SC namespace and MS.Utility. The begin/end job endpoints are large, so I will put them in their own files. Making SCController partial lets those files share the same route, filter and injected services without a second constructor. The meeting service property becomes _serivce. The spelling is odd, but the other parts of the class will probably refer to it by that name, so it has to match there. With the action code moved out, the Autofac, Serilog, Models.SC and MS.Utility imports in this part are probably unused, so I drop them. I still need to confirm that no remaining member here uses them.

The persistence belongs in the meeting service, not in the controller. Its OtherToMeetingBegin saves the meetings and adds organiser and recorder tasks only for meetings that are neither cancelled nor deleted. Its MeetingEndToOther marks a plan set's meetings ended and counts them in total and by how many had begun. A test should post to /api/PP/SC/MeetingBegin with an OrgId and a Parameter1 time later than an approved meeting's BEGIN_TIME. It should check that the minutes are drafted for the recorder. It should also cover the edge rows: participants who never answered, ones who asked for leave, preview rows, and an existing print task.